When the report is filtered by a parent link ("vinculoPai") and an operation code, the code can fail if the first record's link tables lack that operation. It should use whichever record has the operation. If no record has it, it should return the "subtipo" entry without crashing.

Right now, when "vinculoPai" is set, I read "operacao" from the filter. Then I project each itemRegistro to the first OperacoesVinculacoesTabelas entry whose codigo_operacoes matches, and take FirstOrDefault of that projection. The problem is that the projection gives null for every record without a matching operation. A plain FirstOrDefault takes the first element even when it is null, so a valid match further down the list is ignored. Later code probably dereferences opteleme and throws.

I'll filter with FirstOrDefault(o => o != null) so the first real match wins. That still leaves the case where no record matches at all. There I add items under "subtipo" to retorno and return early, the way the normal path seems to. I should check that items is already in the right state at that point. Tests should cover three cases: a match only in a later record, no match in any record, and a match in the first record, which should behave as before.